The X commands (LOFTX, SWEEPX, EXTRUDEX, UNIONX and the rest) start a database transaction and can leave it open. This happens when the user presses Esc at the first selection or stops early. Some newly created surfaces are also appended to the block table record without being registered with the transaction. A stale transaction causes trouble for whatever runs next in the session. Every command should end its transaction on every path, including cancellation. The tests should prove this, and should also show that UNIONX merges more than two solids into one and empties the others.

Each command fetches the document, database and editor, then assigns `acTrans = acCurDb.TransactionManager.StartTransaction()` to a plain local. Nothing guarantees disposal. Whenever a prompt is cancelled, or LOFTX gets only one cross-section, the method returns early and the transaction stays active. In the split commands, the new surfaces go through `AppendEntity` only and never through `acTrans.AddNewlyCreatedDBObject`. So the transaction never learns about them, unlike the other entities the commands create. The test helper `Added` has the same faults: it starts a transaction inline, appends the sample entities without registering them, and never commits or disposes it.

The root cause is the number of return paths. Adding a Dispose call before every `return` would be fragile, and so would wrapping each body in try/finally; the next early exit someone adds would leak again. A `using` declaration on the transaction local fixes every exit of each command in one place. It still works after an explicit Commit, because disposing a committed transaction just ends it, and disposing an uncommitted one aborts it. That is the right outcome for a cancelled command. I also want to register the surfaces created in the split commands with `AddNewlyCreatedDBObject`. The other split paths probably need the same call, so I still need to check each `AppendEntity` in that file.

In the test helper, I will hold the transaction in a local, call `AddNewlyCreatedDBObject` for each sample entity, then commit and dispose before running the commands. Without that, the helper's own transaction would still be open and any check on active transactions would fail for the wrong reason. After `CommandLine.Run`, I will assert that `NumberOfActiveTransactions` is 0. Because every test goes through `Added`, every scripted command run then checks that it ended its transaction, including the output-only assertions.

For error paths, the existing test covers Esc at LOFTX's first selection and LOFTX with one cross-section. I will add Esc at UNIONX's first selection, which should add nothing and also leave no transaction open, and I will rename the test to say so. UNIONX's loop over many solids is not yet covered beyond a pair. I will extend the solid case to three extrusions selected as 8, 9 and A.

The expected result is that 8 becomes a BoolUnite whose first operand is itself the BoolUnite of extrusions 1 and 2, and whose second operand is extrusion 3. Entities 9 and A should both be reported as empty 3DSOLIDs. That pins both the accumulation order and the emptying of every consumed solid. The surface union case, which adds a new surface B from 8, 9 and A, stays as it is.